The canopy locale's setup tables name the wrong special locations for three hero-house spots. Element 2 of branch D uses the name HeroHouse_E2. The first spot of branch F uses GirlHouse_E2, and the first spot of branch G uses GirlHouse_E1. These names do not match the building graph's special-location list as it now stands, so houses on those branches get the wrong branch assignment or the wrong bridge and village-square connections. Villagers then cannot walk between them. Every canopy table should index the spot that belongs to its branch and element.

CanopyLocale fills several static arrays that are indexed by the integer value of BuildingGraph.SpecialLocation. The arrays are s_aBranchElements, s_aConnectionsFromVillageSquare, s_aConnectionsToVillageSquare, s_aConnectionsFromBranchOrigin, s_aConnectionsToBranchOrigin, s_aConnectionsBridgeInwards and s_aConnectionsBridgeOutwards. Each entry pairs a spot with a BranchCode and element, or with the PathLocation a path should attach at, such as CentreHub, Left, Right, RoofTopLeft or RoofBottomLeft. The arrays work only if the enum member used for each entry is the spot that actually sits on that branch at that element.

Three entries break that rule. Branch D's third element is written as HeroHouse_E2, next to HeroHouse_E0 and HeroHouse_E1. Branch F's element 0 is GirlHouse_E2, and branch G's element 0 is GirlHouse_E1. Those girl-house names look like leftovers from an older layout. I expect the enum now names these spots HeroHouse_D2, HeroHouse_A0 and HeroHouse_G0, but I still need to check the enum before relying on that. If the old names have been removed, this file will not compile. If the old names are still there with different values, the data lands on the wrong indices. Some other spot then gets overwritten, and the intended spot keeps its default value, which would leave a house on that branch with no proper bridge or square connection.

The simplest fix is to point every reference at the correct member and leave the tables' shape and values alone. I could switch these entries to raw integers, the way spot 14 already is, but that is fragile. The existing comment on spot 14 already warns that it has to be kept in step with the enum order, and I would rather not add more of that. Using the enum names means a reorder is handled by the compiler instead of breaking silently. Each renamed spot has to change consistently in every table where it appears. HeroHouse_D2 is used in the branch-element table, both branch-origin tables and both bridge tables. HeroHouse_A0 and HeroHouse_G0 are used in the branch-element table, both village-square tables and both bridge tables. Missing one would give a spot that is half configured.

There are edge cases to check. The raw index 14 is still branch F element 1, so I need to confirm that none of the new names resolves to 14, or to any index already used by another entry. It is also odd that branch D still mixes HeroHouse_E0 and HeroHouse_E1 with the new HeroHouse_D2. I will check whether the enum keeps those names on purpose, but I will not rename them without evidence. The F and G comments in the origin tables have no entries after them, and I am leaving that as it is. Anything else that still uses GirlHouse_E1, GirlHouse_E2 or HeroHouse_E2 probably needs the same update, such as BuildingGraph placement or save data. I need to search the project for those names.

The values themselves stay the same. Branch F still enters from the square on Left and leaves on Right. Branch G still uses RoofTopLeft from the square and Right back to it. All bridge connections for these spots stay CentreHub. Only the index that receives each value changes.

A test should build the locale tables and check, for each named spot, that its BranchAndElement has the expected branch and element: D/2 for HeroHouse_D2, F/0 for HeroHouse_A0, G/0 for HeroHouse_G0, and F/1 at index 14. It should check that the square and bridge connections are set for those indices. It should also confirm that no two assignments write to the same index, so a later enum reorder that causes a collision shows up at once.